Several local variables and parameters in the game code have vague names such as `obj`, `pc`, `cw`, `compareResult1` and `timeStempString1`, or misleading ones like `localPlayer` for what is actually a score. Readers have to trace each one to learn what it holds. Rename them to say what they mean, with no change in behaviour, so the code is easier to follow and maintain.

In `Mission`, the win check stores the first non-AI player's `TotalScore` in a variable called `localPlayer`. The name suggests a player object, yet it is compared with `>=` against `maxScore`, so `localPlayerScore` states what it holds. `OnNewMove` takes a `MoveData` named `obj`. Everywhere inside, it is read as a move (its `PlayerId` and `MoveType`), so `move` fits better. The same problem appears elsewhere. `pc` is really a player number, `cw` a confirmation window, `tempConfiguration` simply the configuration, and the numbered compare results and timestamps in the save comparison are really the local and cloud ones.

This is a pure rename. Every condition, comparison and call stays the same, including the existing `FirstOrDefault(...).TotalScore` access. I am keeping the rename as narrow as possible rather than also tidying the logic, so it stays easy to review. Since these names are all locals or parameters, callers should not be affected, but I still need to check that nothing uses the `CheckCloudSaveDateTime` parameter names as named arguments. No new test is needed. A successful build plus the existing behaviour around mission win tutorials and save comparison should confirm nothing moved.